The "see also" menu on the main form has no test coverage. Choosing paracetamol should offer a related substance, "Paracetamolum + Coffeinum". Clicking it should list that substance's preparations, which in the sample data is only Saridon. I want a UI-level test that pins this behaviour down, so that the related-substance navigation cannot regress silently while the forms are being reworked.

The main-form tests in this class already open MainForm on the sample database and pick a substance through the searchListPanel1 search list. They then read grid columns with TestForms.Column. Nothing exercises the related-substances menu yet. I am adding a test that follows the same pattern. It chooses "paracetamol", then reaches the seeAlsoContextMenuItems collection through TestForms.Field, just as the sibling tests reach private controls. It expects exactly one related item. Using Single() makes the test fail if the menu is empty or holds extra entries, so the sample data's relationships are pinned down as well. The test clicks that item and asserts two things. The item's text is "Paracetamolum + Coffeinum", and the name column of kryptonDataGridView1 holds only "Saridon".

Doing this needs System.Linq and the Krypton toolkit namespace for KryptonContextMenuItem and KryptonContextMenuItems. I am driving the control through PerformClick rather than calling the handler directly. That way the test covers the real wiring between the menu item and the grid reload, in the same way the new sort and index tests click their Krypton menu items.